Choosing a file on a different drive than the program folder in the dynamic settings file picker stores a broken value, a URI-like string with backslashes instead of a usable path. The comment already promises that such files keep their full path, and that should actually happen.

Today, after the dialog returns true, the chosen file's URI is made relative to resolveDirUri, unescaped, and every '/' is replaced with the directory separator. When the file sits on another drive, MakeRelativeUri cannot produce a relative form and returns an absolute URI. Its string then goes through the same unescape and slash replacement, yielding something like a mangled "file:" string rather than the full path the comment promises. A cancelled dialog correctly returns the unchanged value.

I'll split the one-line ternary: return value early when dlgrslt is not true, then keep the relative URI in a local and check IsAbsoluteUri. If it is absolute, I return fileDlg.FileName as-is instead of reconstructing a path from the URI, which avoids any escaping issues. Otherwise the existing relative conversion stays. A test should pin down three cases: a same-folder file gives a relative path with spaces unescaped, a file on another drive gives its full original path, and cancel returns the old value.